The chart's symbol dropdown loses entries: when two symbols produce the same display text (for example two "XX" series sharing a name), everything after the second one disappears from the list. Closing a chart can also leave its "UpdateSTS" and "UpdateIndex" handlers registered depending on the user's entitlement at that moment, so a closed chart can keep receiving updates. Saving chart settings fails on a fresh profile because the settings folder doesn't exist yet. All three should just work.

The list-building loop fills _tokVal, which maps display text back to a token, and arrItems, which feeds the dropdown. For "XX" series the display text is the symbol name, not the ticker, so duplicates are realistic. When a duplicate comes up, Add throws, the catch swallows it and the remaining tokens never reach the list. I'll skip a display string that _tokVal already contains, the same way empty strings are skipped, so the first token keeps the entry and the loop carries on. The alternative, disambiguating names by appending the ticker, would change what users see and what gets mapped back, so I'm keeping it minimal. A test should feed two tokens with identical names plus a third token and check that the first and third both appear and the name resolves to the first token.

In the dispose path the two removals sit behind a check on LoginManager.Entitlement against FeatureMaster.UserGold. If the value read at teardown differs from the one used when the handlers were added, they stay registered against a closed chart. I'll remove them unconditionally. That relies on EventManager.Remove tolerating a handler that was never added; it probably does, but I still need to confirm that before trusting it.

SaveSet opens a StreamWriter on _path plus "CSet.dat", but according to the doc comment the directory is only created for the second file, so the first write fails when _path is missing. I'll create the directory at the top of SaveSet if it doesn't exist and update the comment to match. A test should call SaveSet against a non-existent directory and check that the file gets written.